Strong wind should never blow out two kinds of fire: sealed lanterns such as the jack-o-turnip, and any fire when the "Enhanced wind blowout" setting in the "[4 Flames wind and rain]" section is Off. Neither case has a test today, so a regression that starts extinguishing or wetting these fires would go unnoticed.

The fire tests already build a `Game` from a settings string, run a `World` for some ticks, and assert on `FlameHidden`, `Wet` and `FlameFactor`. Nothing yet checks the two exemptions from wind blowout. One is by prefab name: a fire named `piece_jackoturnip(Clone)` counts as a sealed lantern, even with default settings. The other is by config: `Enhanced wind blowout = Off` under `[4 Flames wind and rain]` turns blowout off even for an open `fire_pit(Clone)`. I still need to check in the mod code that the name match and the setting key are read exactly like this.

Both cases run the same steps, so I use one `[Theory]` with two `InlineData` rows rather than two facts. The lantern row passes null settings so that it tests the defaults. For each row I set `world.Fire.name`, apply `world.Wind(0.9f)`, and run 10 ticks. Then I assert the flame is not hidden and the fire is not wet. Wind that strong should otherwise trigger blowout, so these assertions pin down that the exemption is actually applied and not just untested.